Dialog results in the invoice browser still use the old RecResults values, Cancel and OK. The shared result type is being reduced across the UI modules to one smaller set of outcomes, which includes Cancelled and Success. The invoice browser has to keep working with that set. Its behaviour must not change: it reloads the list after any result except a cancel, clears the Id after a delete, refocuses the row after a successful edit, and reports success to callers.

The invoice browser uses RecResults.Cancel and RecResults.OK in two places. The first is the finance transfer routine, which starts with Cancel and sets OK once every selected row has been handed to StartFinanceInput. The second is InvokeDetailDialog, which starts with Cancel. After ih.ShowDialog it refills the list for any result other than Cancel. It then zeroes Id on Delete, calls SetPrimaryKey(colId, mId) on OK, and returns true only for OK. The shared type is being renamed so that every module reports one consistent set of outcomes. The purchase, asset, contract and sales browsers are moving to Cancelled, Success, Aborted, Initial, Changed and Deleted in the same pass, and this file has to follow.

The mapping here is direct. Cancel becomes Cancelled and OK becomes Success. The Delete case keeps its name, so it stays as it is. I do not need a compatibility alias, because one name per outcome is the whole point. One caveat: if ih.ShowDialog could previously return a value that is now merged into Success, such as a separate saved or inserted result, then that value would now also trigger SetPrimaryKey and a true return. The dialog handler probably needs a look to confirm this. A test should check three things: a cancelled dialog skips Refill and returns false, a successful dialog refills, refocuses mId and returns true, and a delete resets Id to 0.